The REPL batch parsing in Session casts the control row's captured variable values to a non-nullable `IReadOnlyList<object>` and suppresses the warning with a null-forgiving operator. This hides real nulls: SQL NULL values and the case with no values list. The return type should state honestly that values, and the list itself, may be null, so callers handle them rather than trust a false contract.

ParseReplBatchResult takes the tuple from ControlRowParser.Parse. It passes the values element on through a forced cast, `(IReadOnlyList<object>)values!`. The `!` and the cast tell the compiler the list is never null and holds no nulls. Captured T-SQL variables can plainly be NULL, though. Elsewhere in Session the first row of a result set is typed as `IReadOnlyList<object>?`, and I am bringing that site in line too. So the fourth tuple element becomes `IReadOnlyList<object?>?`, and values is returned as-is with no cast. I prefer this to keeping the cast and adding a null check inside, because the parser's own type should carry the nullability. Hiding it here only moves the surprise to whoever reads the REPL values.

Widening the return type means every caller that destructures the fourth element needs a look. Each one must now handle a null list, probably the failure path, and null entries, which are SQL NULLs. I expect new nullable warnings in those places, and they point straight at the code that needs fixing. A test should run a REPL batch where a variable holds NULL and check that the entry comes back as null. It should also cover a faulted control row, checking that the error tuple is filled and that nothing dereferences a missing values list.